The shared list-fetching helpers for each entity in the partial CRUD class all use the same generic name, ALL. Entities whose overloads share a parameter list but differ only in return type then clash, and the project cannot build cleanly. Each entity's list helpers for SmsPayment should have their own distinct name, with the same paging and sorting behaviour as today.

Today the SmsPayment list helpers are three async overloads named ALL. The parameterless one defaults to filter "", page 1 and size 25. The (strName, intPageIndex, intPageSize) one forwards to ErpWeb.Services.Models.SmsPayment.ALL. The sort-aware one first checks that strSortField contains only letters, digits, '_' or '.'. These probably live in the partial class CRUD, as the other entities' helpers do. Other entities such as ComplianceVisitingTeam, TodoChatAttachment and BiometricIrisProcessing also define ALL with identical parameter lists. C# cannot overload on return type alone, so those members collide as duplicates. Renaming every overload to the entity name, here SmsPayment, gives each group a unique method name. Adding wrapper classes or distinct parameter shapes would disturb callers more and break the pattern the other entities are following.

The bodies stay as they are. They already call ErpWeb.Services.Models.SmsPayment.ALL and DTO.SmsPayment by qualified name, so a CRUD method named SmsPayment should not shadow them, and List<SmsPayment> should still resolve to the type. Every caller of the old CRUD.ALL overloads for SmsPayment still needs a search and an update. A test should pin down three things: each renamed overload resolves, the parameterless form still uses ("", 1, 25), and an invalid sort field still raises ArgumentException.